When a CGameControlGrid is read through chunk 0x030B9005, BaseLocalData comes back null even when the file holds a local data control. That chunk keeps the control only inside the pointer data in BaseLocalDataPointer. Chunk 0x004 fills BaseLocalData directly, so code that reads the property gets different results depending on which chunk the file uses. The wanted outcome is that BaseLocalData returns the stored control for either chunk. Setting BaseLocalData should also be what chunk 0x005 writes back, and a file must still save byte for byte as it was read.

Today chunk 0x005's ReadWrite only calls BaseLocalDataPointer.ReadWritePointer and then the two v00 booleans. The control is stored as the model of a mobil pointer, so it ends up in the pointer's References.Model. The comment on BaseLocalData says openly that it reads only the chunk 0x004 reference. The cause is simply that nobody copies the model between the pointer and baseLocalDataRef. The model has a different node type there: it is a CSceneMobil reference on the pointer side and a CControlBase on the grid.

I want baseLocalDataRef to be the single place the control lives, as it is for 0x004. Before the pointer is written, I set the pointer's model from baseLocalDataRef. After it is read, I set baseLocalDataRef from the model. I considered making BaseLocalData's getter fall back to the pointer's model instead. I reject that because the setter would then have to decide which storage to update, and the two could disagree. Copying around the pointer read/write keeps one source of truth, and the pointer remains only the carrier of its own data (version, U01, name, links, legacy block).

The copy needs a small retyping helper. An external reference keeps its file or resource entry under the new type. An embedded node must actually be of the target class, otherwise I throw InvalidDataException with a message naming both types. A null reference stays null. I make sure the pointer exists with ??= new() before touching References. On write, the model is set from the grid every time, so a stale model on the pointer cannot win over BaseLocalData. Mark BaseLocalData with AppliedWithChunk for 0x005 as well, and update both doc comments. DeepCloneFields still clones BaseLocalDataPointer separately. On reading through 0x005, BaseLocalData and the pointer's model refer to the same node. On writing, the model is set from baseLocalDataRef, so whichever copy the clone keeps in baseLocalDataRef is what gets written. Whether that sharing holds after a clone probably still needs a look.

Tests should build a 0x030B9005 grid whose model is an inline node. They check that BaseLocalData resolves to it and that the pointer data survives. They should cover data version 2 with U01 as well as a non-2 version, and a model held as an external reference through a ref table. Saving must give back the identical bytes. A model node of the wrong class should raise InvalidDataException.